Callers have no way to open the pick-only product list scoped to a particular company and distributor, with some products already picked, and to receive the final picks back. Without that, flows that let users pick products for another screen cannot use this list.

The pick-only page already keeps _pickIds and a pick result callback, and its OnViewModelSet override notes that the ids to preselect must be in place before base setup runs, since that setup may use them. What the page lacks is an entry point that takes a condition describing what to list. My plan is a constructor that accepts a PickProductCondition and an Action<List<PickProductDto>>. It passes false, false and OrderItemType.OnlyPick to the base, together with a BillConfig built from the condition's CompanyId and DistributorId. A null condition gives 0 for both. For this to compile, BillConfig needs DistributorId and CompanyId properties. I also qualify the name as ViewModels.Common.BillConfig, because a bare Common is probably ambiguous inside this namespace.

Order matters here. I store _pickIds and the callback before I assign ViewModel = new PickOnlyProductListViewModel(), so OnViewModelSet already sees the preselected ids. A null PickedIds can simply pass through, but the setup code that reads it still needs a check for null. A test should open the page with a condition and confirm three things: those products start out picked, the listing uses the given company and distributor, and the callback receives the chosen items.